The debug menu form opens its test windows, checks the back soft key and fires rank-up events using bare integers, such as new SubForm(111), IsPushSoftLabel(3) and ExecEvent(49 + rank). Nobody can tell which window or event an entry triggers without looking up the numbers elsewhere, and if a type id ever moves, these entries quietly open the wrong window. Other forms are already being moved to the named type, soft-label and event identifiers. The debug form should use the same names so each entry reads by meaning, with its behavior exactly as it is now.

The debug form has two large select_ ladders and several smaller pages. Each entry builds a SubForm from a raw type number, in some cases sets fields such as value1_, gameData_ or hscData_, and then either pushes it onto apdat_ or calls base.Push followed by base.Pop. Every page leaves through IsPushSoftLabel(3). One rank page calls ExecEvent(49 + DebugForm.ch_rank, ...). None of these numbers says what it means. For example, 47 is the vacation P2 capture finish window, 58 is the new-version devel param-up window and 21 is the destruct-devel-game confirmation, and a reader has to search SubForm to learn that.

The cause is simple. The values were written as literals, while SubForm and AppData carry named identifiers for the same values. The draw code in SubForm already compares type_ against names such as TYPE_CLERK_MANAGE and TYPE_ASSO_CHALLENGE_SELE_G. The other files getting the same cleanup use TYPE_TM_RESULT, AppData.SOFT_MODORU and the EVENT_TM_* names. So I swap each literal for its SubForm.TYPE_*, AppData.SOFT_* or AppData.EVENT_* name: 111 becomes TYPE_BEFRIEND_ACTIVITY, 102 becomes TYPE_GET_OBJ, 115 becomes TYPE_GENERATION_ALLINFO, 97 becomes TYPE_TENANT_SETUP_CHANGE, and so on. 112 appears twice, and both uses map to TYPE_BEFRIEND5. 113 maps to TYPE_BEFRIEND10. That pairing matches the loops beside them, which set window flags 1 to 5 and 1 to 10.

I could instead add local constants in this debug form, or build a lookup table from select_ index to type. Both would give a second source of truth that can drift from SubForm. The point is that when a type id changes in one place, every caller follows. So the names must be the canonical ones on SubForm and AppData. I am not restructuring the ladders either. The Push/Pop order, the field assignments and the loops stay as they are. Only the argument expressions change.

The rank-up event needs care. ExecEvent(49 + ch_rank) relies on the award events being numbered consecutively, starting at the first award. Writing it as AppData.EVENT_RANKUP_AFTER_ACHIEVE_AWARD1 + ch_rank keeps that arithmetic. It is only correct if that constant is 49 and the later award events really follow it in order. I need to check that in AppData rather than assume it. In the same way, every TYPE_* I pick must equal the literal it replaces. A name that reads well but maps to a neighbouring id would compile without error and open the wrong window. The key mask 1048576 passed to CheckKeyRepeat and CheckKeyPulse is a separate naming question (another file already uses CRInput.BTN_A), and I am leaving it for this pass.

Other places need the same treatment for consistency. Another debug menu file is getting the same substitution, including 74 becoming TYPE_AS_RANKUP_TOWN_ANIME and 82 becoming TYPE_GETGUEST_CAP_FINISH. Those are the same values this form uses, so the two must agree. The SubForm update and draw code are also swapping type_ comparisons to names, and they must use the same identifiers. If any name I need is not yet declared on SubForm or AppData, it has to be declared with the exact existing value.

Behavior must not change, so a test should pin the values, not the wording. It should assert that each SubForm.TYPE_* used here equals its former number: 111, 102, 114, 71, 47, 115, 40, 58, 21, 97, 112, 49, 65, 81, 82, 70, 72, 74, 113, 98, 89, 91 and 56. It should also assert that AppData.SOFT_MODORU is 3 and that EVENT_RANKUP_AFTER_ACHIEVE_AWARD1 is 49. A quick manual pass through a few debug entries would confirm that the expected windows still open.